The embedded Helvetica Neue Medium font is loaded at startup but then dropped, so fonts meant to use it end up with the name-based lookup instead. The application's text should render in the embedded face whenever that face supports the requested style. When it does not, text should fall back to the named font as it does today.

Right now the static initialization builds a local PrivateFontCollection, fills it through LoadFontFamily with the helvetica_neue_medium resource, and then lets it fall out of scope. The existing comment already admits the loaded font lives only as long as that collection. The font factory method ignores the requested name and always does new Font(Resource.helvetica_neue_medium, size, style), which resolves by name rather than through the private collection. The embedded face is therefore probably never used reliably. I will keep the collection in a private static field, m_Fonts, assigned after LoadFontFamily, so it stays alive for the class's lifetime.

In the factory, I will build the Font from the collection's first family. Constructing a Font with a style the family lacks throws, so I check IsStyleAvailable first. I also guard against a null field (the load sits inside a try/catch and may fail) and against an empty Families array. In any of those cases I fall back to the current named-font call. A test should check that a Regular font comes from the private family and that an unsupported style still returns a font without throwing.